When one listing-report polling task carries several report requests that are still not "_DONE_", the task is queued again once for each unfinished request. This floods the queue with duplicate polling tasks that all re-check the same ids. A pass should queue the task again at most once.

Right now the loop over `reportRequestInfos` calls `MQTaskService.AddTaskInfoToMQ` with the same `taskInfo` every time it meets an item whose `ReportProcessingStatus` is not "_DONE_", and then continues. Because the queued copy re-checks every id anyway, queuing it once per pending request is pure duplication. With three pending ids I get three identical polling tasks, and each of those can fan out again on the next pass. I'll add a local `queuedAgain` flag, declared before the NextToken branch so it covers both the paged path and the id-list path. The first unfinished item sets it and enqueues; later unfinished items just `continue`.

Moving a single enqueue to after the loop would also work. But the flag keeps the existing `continue` flow, and finished items are still processed in the same pass, so nothing else in the loop moves. A test should give a task two or more non-done requests plus one done request. It should assert that `AddTaskInfoToMQ` is called exactly once and that the done item is still handled. When every request is done, it should be called zero times. The retry in the other step's catch block gets a `MaxErrorCount` guard alongside this, so that it matches step two.